The mode tests patch recorded server replies by replacing exact text, such as "level":"5" or an empty "modules":{}. The default replies now describe a level-60 role with every module open, so those replacements can quietly match nothing and tests pass or fail for the wrong reason. The tests should set the fields they mean to change, whatever the reply's formatting.

Two flows also lack coverage: fighting an arena challenger, and a tower run with no challenges left, which should offer to buy one instead of starting a climb. Both need tests.

Today the tower lock test builds its 11-1 reply by reading the recorded JSON and calling Replace on two literal fragments: "level":"5" becomes "level":"10", and "modules":{} becomes a modules object with tower on. The Home helper did the same thing to switch modules on and set the level. The default reply now stands for a level-60 role with every module open, so those fragments probably no longer appear. Replace then returns the text unchanged and raises no error. The lock test could stop checking a level-10 role without any sign.

The cause is that the tests patch a structure through its text. I'll parse the reply with JsonNode instead. I'll set content.userinfo.level to "10", set content.modules to a JsonObject with tower true, and serialise that. This matches how the Home helper now sets the level. A regex or a longer literal would still depend on key order and spacing. Parsing names the field directly, and a wrong path fails loudly rather than quietly. I keep the level as the string "10" because the reply stores its numbers as strings. The new tower test needs the JsonNode types, so the file probably needs the System.Text.Json.Nodes import.

The arena test used to override 28-5 with the contents of 28-4.json, likely because the old default lacked challengers. With the new defaults I'll use plain Home() and wait for "Caocao". Then I'll press FightBtn on the first ArenaItem and assert two things. A request must carry "user_id":"20101" closed right after by "},", which ties it to that challenger's object. The V_Battle screen must then appear. The exchange tab check gets its own test, so a failed fight doesn't hide whether Stamina Pill is listed.

For the tower, I'll take the 33-1 reply and set content.usertower.stars to "0". I'll open the BloodyPalace entry, wait for "Floor 3" so the tower screen has its data, and press ChallengeBtn. The tip should read "No challenges left". Confirming it should send 33-9, which is probably the buy request.

The edge case that matters is the wrong path. I'll assert that nothing starting with "area 33-2" was received, so the client cannot quietly begin a climb with zero challenges. The existing lock test keeps its checks: after "wait 1" no 33-1 request may go out. Only the way its reply is built changes.